Range charts fetch their bar history straight from the chart source promise factory. That covers both the first load and the older bars loaded when the user scrolls back. These requests skip the shared queue for historical data, so they can run alongside other history requests instead of waiting their turn. The goal is for range chart history to go through the same queue, for both the first load and each load-more, and to keep honouring the caller's cancellation. Range charts should then load in order with other charts rather than competing with them.

Today the range chart source has two paths to history. The first load resubscribes to quotes through UnsubscribeFromQuotesAndSubscribeAgain. Its continuation then asks _chartSourcePromiseFactory.GetRangeBarsHistory for bars up to DateTime.UtcNow with alwaysTakeLastBarAsLive set to true. If that step fails, the fallback gives a CreateFail with ChartSourceErrorType.ServerError. On success, OnSuccess builds the aggregator from r.LiveData. The load-more path takes Data.OpenTime[0] as its starting point and calls the same factory method with alwaysTakeLastBarAsLive set to false. Both paths go straight to the factory, so nothing orders or throttles these requests against other historical loads.

The fix I want is the smallest one: pass the factory's promise into IGetHistoricalDataQueueService<ChartSourceWithLiveDataPromiseResult<TrendBar>>.LoadInQueue and hand on the caller's cancellation token. I could instead put the queue inside the promise factory. But the factory is probably shared by other callers, and that would change their behaviour too. Giving the source the queue service as a dependency keeps the change local to range bars. It also matches how the queue is typed on the same result type the source already returns.

The subtle point is the timing of the request. The factory call happens when the argument to LoadInQueue is evaluated, which is before the queue gets to it. Queueing only means something if the promise the factory returns is lazy, so that the real server request starts when the queue begins that item. I believe that is how it works, and I'll leave a short comment saying so. Still, I need to check the factory and the queue to confirm it. If the request fires eagerly, the queue would only order completions, not the load on the server.

The result type stays ChartSourceWithLiveDataPromiseResult<TrendBar>, so the OnSuccess step that reads LiveData and the ServerError fallback on the first-load path should both carry over unchanged. The queued promise may be listened to through IPromise of a base result type. The Promise class elsewhere now keeps completion handlers in a list, which lets handlers of that kind live next to ones of the exact type. I should keep that in mind when chaining here.

The constructor gains a parameter, so every place that builds RangeChartSource needs to supply the queue service. That means DI registration, any factory that creates chart sources, and test setups. The related live-data changes in the base source and in the live-append logic, which now compares the whole open-time key, are separate work. This source relies on them only through OnLiveDataUpdate.

Tests should confirm that both the first load and load-more pass through LoadInQueue with the caller's token. Load-more should still start from Data.OpenTime[0] with alwaysTakeLastBarAsLive false, and the first load should use true. A failed continuation on the first load should still give the ServerError fail result. A success should still create the aggregator from the result's LiveData. If the queue can be faked, a test should also show that cancelling before the queue reaches an item stops the request from going out.